The slide-ball script keeps its starting position in a field called `transforms`. The name suggests a collection of Transform objects, but the field holds a single remembered start point that sets how long the drop-back fall lasts. The name should say what the value is, so readers of the fall-duration logic aren't misled. Behaviour must not change.

In `Door088SlideBall`, `Start` records `gameObject.transform.position` into a `Vector2` named `transforms`. The release handler disables the collider and calls `LeanTween.moveLocalY` toward `dropPositoin`. It uses `Vector2.Distance(transforms, current position) / 3.0f` as the duration and re-enables the collider on completion. The plural, Transform-flavoured name hides that this is one point: the start position. The comment above the assignment has to explain it. Renaming the field to `startPosition` makes the distance expression read on its own.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment in `Start` and the use in the tween call. The same `transforms` pattern appears in other door scripts, and it makes sense to rename them together for consistency. I'll keep `dropPositoin` as it is: it is public, so its name is probably tied to serialized inspector values, and renaming it could lose them. Nothing about the logic changes, so a test would only pin down that the fall duration still equals distance from the start point divided by 3, and that the collider stays off until the tween finishes.